The audit-log managers and the management operations name their enums through several different sources: a separate enums namespace, the Constant class and a Utils enums namespace. They also use member names that disagree, such as AuditLogStatus.Failure against AuditStatus.Failure, and AuditLogUserType.AdminUser against UserType.Operator. I want every one of these call sites to use the single shared enum set under Talrato.Fms.Data.Utils and its member names. A failed result should be recorded as the Error status, and the actor should be recorded as User, Scc or System. Audit rows need to be written the same way whichever manager writes them.

Each audit method in this manager builds an AuditLog by hand. It copies the first message into Details and sets Message and IpAddress. Status is set by casting an enum member to int: Success when result.Success is true, otherwise AuditLogStatus.Failure. UserTypeId is set the same way. The admin-user path uses AuditLogUserType.AdminUser and the device-driven paths use AuditLogUserType.Scc. The file imports a Talrato.Fms.Data.Enums namespace for those types. The sibling managers pull them from other places: one from a static import of Constant, another through bare AuditStatus and UserType names. The audit code has no single source for the values it writes.

The fix is to point everything at the shared Enums in Talrato.Fms.Data.Utils. I import it statically so that bare names like AuditUserType resolve. The existing using of Talrato.Fms.Data.Utils is still there, so the qualified Enums.AuditLogStatus references in this file still resolve without rewriting every line. The failure status becomes AuditLogStatus.Error. The admin actor becomes AuditUserType.User, and the device actor stays as Scc under the new type name. In the sibling manager, the unauthenticated HTTP path maps to AuditUserType.System, and so does the device-model audit that used UserType.Operator. I could keep the old enums and add aliases, but that keeps two names for one meaning, and future code would pick either one at random. Going to one set of names is cleaner.

My main worry is the numbers. Status and UserTypeId are stored as integers, and a comment in a sibling manager says that reordering those enums changes the meaning of stored rows. Renaming Failure to Error is harmless only if Error carries the same integer Failure did. The same holds for AdminUser against User, and for HttpRequest and Operator against System. I still need to check the definitions in Utils against what existing rows and any reporting screens expect. If the values differ, old rows need a data migration or the enum needs explicit values. The Operator-to-System mapping especially needs confirming, because it could merge two categories that used to be distinct.

The rest of this file does not change. The Scc lookup still leaves SccId at its default when no row matches. The other device paths still leave UserId and UserName unset and null out NewValue and OldValue. The firmware path still reads the "Assigned" key and throws into the outer catch if it is missing.

Other places have to move in the same step, or the build breaks. These include the sibling audit managers and the management operations, which switch to HardwareVersion.MercurySign, AsyncTaskStatus.NotStarted and UpdateType.CertificateAuthorities. Any remaining references to the old enums namespace, Constant's enums, AuditLogUserType or BatchStatus need a project-wide search. So does anything that displays or filters audit rows by status or user type.

For tests, the useful thing to pin down is the integer value behind each member that gets persisted. That means AuditLogStatus.Success and Error, and AuditUserType User, Scc and System. The assertions should use whatever values the stored data already relies on, so a later reorder fails loudly. A test that runs a failed result through one audit method should then check that Status is the Error value and UserTypeId is the expected actor. The rule tests for crypto, firmware versions and state parsing already use the static Enums import, so they should keep compiling against the same source.